The block in Window1 that fills lineSeries1.XData with the eight dates wraps the property access in needless parentheses on every Add call. This reads as if a cast or some special grouping were involved, and it makes the sample code noisier than it needs to be. The goal is to clean this up so the sample reads plainly while it still plots the same data.

At present the code clears lineSeries1.XData and then appends d1 through d8 as OLE Automation dates. Each call is written as (lineSeries1.XData).Add(...). The parentheses hold no cast and change nothing about evaluation order, so the code behaves exactly as it would without them. They only add clutter, and a reader might hunt for a reason that isn't there. The neighbouring lines already use the plain form, for example the Clear call and the YData assignment, so removing the parentheses also makes the block consistent.

I'm keeping the eight explicit Add calls rather than collapsing them into a loop or a collection initializer. The aim is a readability cleanup with no restructuring, and the explicit calls mirror the listed dates. The values, their order and the Clear beforehand all stay the same. Nothing else needs to change. There is no behaviour to test, since the plotted series should look identical.